Callers of GetEnabledProperty for signals that have no cloned input device are forced to pass a placeholder for the input-device clone index. They should be able to leave that argument out and get the "no input clone" behaviour, so call sites stay short and consistent.

GetEnabledProperty currently takes seven required parameters, the last being idxInputDeviceToClone. It starts from GetEnabledSignal(mInternal.AddressMode, idxSignal). Per its comment, a stored address entry overrides the clone, and failing both it falls back to the signal default. Many callers probably deal only with output or ECG devices and have no input device to clone. They still have to invent a value for that argument, and a literal picked by hand at each call site invites mistakes.

I'll make idxInputDeviceToClone optional with a default of -1, which I read as "no input device to clone". Adding an overload would also work, but it duplicates the signature for no gain. An optional trailing parameter keeps existing callers compiling unchanged. I still need to confirm that the body treats -1 as "skip the input clone" and never uses it as an index. Any call sites that pass an explicit sentinel can then drop it. A test should check that omitting the argument gives the same result as passing -1, and that a real index still applies the clone.